The cheque return operation still uses the older English state names for ENUMCheck (Pending, InCollection, Returned), while the rest of the cheque operations (reception, collection, cashing, payment) are moving to the Persian-named states (Mojod, vagozarshode, bargashti, naghdshode). As long as return uses the old names, it records and checks states in a different vocabulary from every other operation. It should read and write the same states the other operations use. Otherwise returning a cheque that is on hand or out for collection can take the wrong credit account, or stamp a status that nothing else recognises.

The return routine begins with a default old state of Pending, used when the caller supplies none. On the web side, if an earlier operation exists and the caller is not the mobile app, it checks whether that operation's NewState is Pending or InCollection. It writes a ChequeMOperation with NewState Returned. It chooses the credit side by comparing oldState to Pending, where it uses the reception coding from the cheque view or the settings, and to InCollection, where it uses the collection account without a tafsil effect. Finally it forces the view's cheque status to Returned.

The sibling operations are switching to the Persian members. Reception now writes Mojod, collection writes vagozarshode, and cashing writes naghdshode. The old names therefore stop matching what is actually stored. The state "on hand" is Mojod and "handed to collection" is vagozarshode, so those replace Pending and InCollection everywhere in this routine. Returned becomes bargashti, both as the operation's NewState and as the forced view status.

I could keep the English names as aliases inside the enum. But all the other cheque code is converging on one vocabulary, and two names for one state would make the credit-side branches easy to misread. A single set of names seems the better choice. The branch order, the checked ordinal arithmetic and the cast to short, and the account selection logic all stay as they are. Only the enum members being compared and assigned change. The comment about the credit side still describes the same three cases. It is probably worth checking that the payee-on-transfer case is still reached through the remaining else path, and that nothing else in the project still refers to the old member names.

Tests should cover four things. Returning a cheque whose last operation is Mojod should credit the reception tafsil. Returning from vagozarshode should credit the collection account with the creditor tafsil not affective. The stored operation and the view status should both end up as bargashti. When no previous operation exists, or the caller is the mobile app, the old state should default to Mojod.